The blur filter's attribute values depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, the stdDeviation radius and the "x,y" offset come out malformed. Output must be identical and parseable whatever culture the application runs under.

Right now the attribute lookup for the Gaussian blur filter formats m_radius, m_offsetX and m_offsetY with a bare ToString(). That uses the current thread culture. Where the culture uses a comma as the decimal mark, a fractional radius such as 1.5 becomes "1,5". The offset case is worse, because it already joins the two values with a literal comma, so fractional offsets turn into something like "1,5,0,5", and a reader cannot split that back into two numbers. The field types are not clear from this method, but fractional values are probably possible.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That is narrower and more predictable than changing the thread culture around the whole export. Other ToString calls in this vector code probably have the same problem and still need a look. A test should run under a comma-decimal culture such as de-DE and check that the output is "1.5" for the radius and "1.5,0.5" for the offset.